Two model instances that deserialize the same JSON, including the same unknown extra properties, do not compare equal. Equals currently compares the extension data by reference, so equality and hashing fail for them. Equality should be based on the values of those extra properties instead.

Today Equals in DirectoryDomainSyncSettings ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately built objects with identical extension data never compare equal. GetHashCode has the matching issue: it uses `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The backing `_jsonExtensionData` holds JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both stay consistent with each other and follow the JSON values. Writing a custom dictionary comparison on AdditionalProperties would also work, but it repeats what Newtonsoft already does for token trees.

Nulls need care. DeepEquals handles nulls on either side. In GetHashCode the call stays inside the existing `AdditionalProperties != null` guard, and I should check that the guard implies `_jsonExtensionData` is non-null. The same pattern appears in many other model classes, and they all need the identical edit. A test should build two instances from the same JSON with an unknown field and assert they are equal and have equal hashes. It should also check that a differing extra value makes them unequal.